Several test classes each build the Step 3 filter screen and read the status window's counts in their own way, with copied setup. The copies have drifted: one helper skips the option, user email, docking and event pumping that the other tests set. I want one shared way to open Step 3 and read the first file's counts, so every test sees the same screen.

In this test the Outlook-to-Google-Apps path sets OptionUsrControls.m_strOptionSelected and FilterUsrCntrl.m_strOptionSelected, ObjectHolder.DomainName and BulkMigrationUsrCntrl.m_UserEmail. It builds a three-column DataTable ("NSF Name", "Mailbox Name", "Password"), creates the FilterUsrCntrl, docks it into pnlMainBody and pumps Application.DoEvents. The NSF test repeats all of this. RunTests.OpenStepThree does less: it hardcodes "NsfToGoogleApps" and leaves out FilterUsrCntrl's option, the user email, Dock and DoEvents. So tests that use it get a slightly different Step 3. Most tests also read the counts the same way, from cells 2 to 5 of the first row of grdvwCurrent.

I will move the fuller setup into TestSupport as one StepThree helper. It takes the option and a params list of file rows, so the multi-file RunTests cases still fit. I'll remove OpenStepThree and point all callers at the new helper. One edge case is m_UserEmail: the helper has no Account argument, so it uses the last file's user plus "@" plus the domain. That probably matches what Account was here, but I should check it. The count reading becomes StatusCounts, and the test that needs only the mail and error counts takes index 0 and index 3 from it. The tests should keep asserting exactly what they did before, with the same prompts seen and the same counts.